Batch processing of recurring transactions sometimes needs to fetch several sale events at once, for example after recording a batch of sale invoices. The sale event service can only hand back one record at a time, which forces one lookup per id. It should return many sale events from a list of ids in one call.

The sale event service interface offers payment schedules, new lines, finance charges and discounts, plus whatever the generic event service provides. Nothing on it takes a set of ids. The schedule service is gaining batch operations that record many recurring transactions in one pass, and those callers probably want to read back all the resulting sales together rather than in a loop. So I'll declare a GetMultipleItemsById method on ISaleEventService that takes an IEnumerable of int ids and returns an IEnumerable of ISaleEvent. I'm adding it to this specific interface rather than the generic base, which keeps the change from touching every other event service. I also need the System.Collections.Generic import.

The implementing service must filter its Records by the ids and copy each match through Database.Copy, the way other reads do. That way callers get detached objects, and the result should be materialised with ToList. Ids with no matching record are simply skipped, and an empty id list gives an empty result. A test should check both of those cases. It should also check that the returned items are copies, not the stored instances.